After a company is chosen, the main window does not refresh: its panel keeps showing the previous taxpayer, or nothing at all, even though the current company has changed. Choosing a company should also update the main form so the user sees which taxpayer is active.

Today, choosing a company fills clsCompaniaActual with Codigo, Nombre and ConsecutivoCompania, and the test checks those three values. Nothing tells the window registered as LibDefGen.MainForm that the choice happened, so whatever that window shows is left stale. The fix probably belongs in the selection code. Once clsCompaniaActual is set, that code should reach the main form and call a post-choice hook named ProcesoPostEscogerCompania. I would rather find that hook by name on whatever form is registered than require a specific main-window type, because the library should not depend on the application's form class. The lookup also has to do nothing when MainForm is null or the form has no such method. That case still needs a look in the selection code.

For the test, I set LibDefGen.MainForm in the setup to a small Form subclass. Its ProcesoPostEscogerCompania copies clsCompaniaActual.Nombre into a Panel field. The test then checks that Panel reads "Theta, C.A." after the choice. That pins down two things: the hook is called, and it runs after the current company has been set.